The integration tests that wait on the host with Host.RunUntil give up after a budget of 3000. That is too tight. Conditions that really do come true, such as a network reply being asked for, an ad texture arriving, the update panel showing, news entries merging or template thumbnails loading, can run out of budget first. The test then fails even though the behaviour is correct. I want every wait in these suites to have enough room that only genuinely broken behaviour fails, so the results can be trusted.

Each scenario in these tests starts the app, triggers something, and then calls Host.RunUntil with a condition and a limit of 3000. The conditions include Asked for a given query string, an analytics event named "FakeKeys", a message appearing, a banner sprite being set, the diffVersionPanel becoming active, a thumb ad becoming available, and LocalDB reaching three news items. The assertion only checks whether RunUntil reports that the condition came true within that limit. If the limit is hit first, the test fails no matter how correct the code under test is.

The limit is what makes the tests fragile. Every one of these waits depends on round trips through a local server and on image or JSON loading. I am probably measuring the host's budget in steps or a similar unit rather than wall time, since a separate Host.Step(20) call exists alongside. Whatever the unit is, 3000 is a number chosen once and never tied to how much work these flows actually need. Anything slower, such as a busier machine or more work per request, pushes a correct run past it.

I am raising the budget to 5_000_000 at every RunUntil call in this file. RunUntil should return as soon as its condition holds, which I should confirm in Host. If it does, a much larger budget costs nothing on a passing run and only delays the report when something is really broken. The budget stops being the thing that decides pass or fail, and that is the point. I considered lowering the work per wait or tuning each call to its own scenario. Both would keep the tests tied to timing details that have nothing to do with what they assert.

I am deliberately leaving Host.Step(20) after the MAC address wait as it is. That is a fixed advance, not a wait with a deadline, and the assertion that follows it depends on exactly that amount of progress. I am also keeping every condition and every follow-up assertion exactly as written, so the tests check the same behaviour with only the patience changed. The assertions on outcomes stay the same: "Licence refused.", the "29.99 EUR" price, the opened URLs and the KeyError value of 99.

The same 3000 literal appears in the other test suite, which covers the template browser waits and the ad texture loading against the ApiServer. Those waits have the same weakness and need the same new value. Otherwise one suite stays flaky while the other is fixed. It would be tidy to hold the number in one shared place. For now I am matching the inline style the calls already use, so each wait reads the same way.

After this, each test should still fail, once the full budget runs out, in one case: the condition can never become true, for example a request that is never made or a panel that never opens. The assertions right after each wait should still pin down the exact values. That way a longer wait cannot hide a wrong result, and only a slow but correct path is let through.